On Mono, when the PDF settings dialog opens and refreshing its settings throws, the windows underneath stay disabled and the app looks frozen. The error should reach the normal unhandled-exception handling, as it does on Windows, and the UI should stay usable.

When the form is shown, frm_Shown calls UpdatePDFSettingsForm(true) if m_oData.CurrentDocumentIndex is at least 0. On Windows, Shown arrives through the message loop, so an exception there reaches the thread exception handler and the dialog carries on. Mono raises Shown from inside ShowDialog, before the modal loop exists. An exception then unwinds out of ShowDialog before the owner windows are enabled again, so they stay disabled. I can't reorder when Mono fires Shown, and swallowing the error silently would hide real faults. So I wrap the body in a try/catch and pass the exception to Application.OnThreadException. That gives both platforms the same path: the app's registered handler, or the default error dialog.

Only this one handler gets it. Other Shown handlers may have the same exposure, but that still needs a check. A test, probably run under Mono, should make UpdatePDFSettingsForm throw while the dialog opens. It should confirm that the ThreadException handler receives the exception and that the owner form is enabled and usable afterwards.